When a trip's finds are collected, each item is added to the player's employee item map at Count + 1. If the player has sold an item, that key is probably still in use, so the add can collide or the item gets lost. Found items should get a fresh key and tab id, like gift-box gear does.

Right now the collect loop copies each trip item into a new GameItem and adds it to getUserEmployeeItemMap() under Count + 1. The code's own comment says this assumes the keys are contiguous from 1. Once a player sells an item, the keys have a gap and Count + 1 can be a key that is already taken. Dictionary.Add then throws, because it never overwrites a key that is already taken. The gift box already avoids this by using the running counter kept in user setting 7100. I'd rather reuse that than invent something like max key + 1, so that both sources draw from one sequence.

So for each found item I read setting 7100 as a double cast to int, and use that value for both setItemTabId and the map key. Then I call StaticHelper.addUserSettingMapValue(7100, 1) so each item in the loop gets a distinct value. A test should remove a middle key from a full inventory and collect a trip. It should then check three things: the item lands at the old counter value, its tab id equals that key, and the counter goes up by one.